The Headless API code declares and imports everything under the root namespace "Zenvalix". The rest of the codebase now spells it "ZenvaLix", with a capital L. The two spellings don't match, so references across projects are inconsistent and likely to break. The shared base controller and the V1 controllers should declare and reference the "ZenvaLix" spelling so that everything resolves consistently.

The shared base controller currently declares itself in Zenvalix.Headless.API.Controllers. It imports the Infrastructure.Filters, Models.V1.ViewModels, Application, Mvc.Formatters and Infrastructure namespaces under the same lowercase-L root. Its ContextAccessor property also fully qualifies the return type as Zenvalix.Headless.Application.IHttpContextAccessor while resolving it through ObjectFactory.Instance. C# namespaces are case-sensitive, so once the root is "ZenvaLix" these references no longer match. The fix is a casing correction only. Nothing changes in the class's behaviour: the filters, the formatting, and how the accessor is resolved and disposed all stay as they are.

I'll rename the root consistently rather than add aliases or keep both spellings. The other controllers (order, payment, payment method, OAuth) need the same treatment: their using directives, their aliases such as APILoggingService and AuthorizeAttribute, and their fully qualified ObjectFactory and ISystemClock references. Further files are affected too. Anything that refers to these types by string probably needs a look as well, for example reflection, configuration or generated Swagger metadata. The build is the main test, and a quick request through a controller should confirm that dependency resolution still works.